The auto-update form has no test covering what happens when the user aborts an update download partway through. We need a regression test confirming that aborting stops the download, deletes the partially written file, shows the "aborted" status text, and leaves the start button usable again. Without it, a broken abort could leave stray files or a stuck form.

The existing tests drive the auto-update form by publishing a fake update and clicking its buttons through a Find helper. None of them exercise the abort path. Abort is only enabled while a download is running, and the start button's click probably blocks or pumps messages until the download finishes. So the abort click has to come from inside that run. I can't simply click abort after start returns, because by then the download is over. My plan is to publish an update large enough (4000000) that the download stays in progress for a while. A WinForms Timer polling every 50 ms stops itself as soon as simpleButton2 becomes enabled, then clicks it.

After the abort I want to check three things. First, the file at the updater's UpdateParamters.Filename must no longer exist. I read that path from the form's private m_updater field through reflection, since the form doesn't expose it. Second, label3 must show the text for resource "1229", which is probably the aborted message. Third, simpleButton1 must be enabled again so the user can retry. The timer gets disposed right after the start click returns, and the form gets disposed in finally.